When the game starts after a while closed, the next-life countdown is wrong. If the deadline passed 1300 seconds ago with a 600-second reset time, the next life is due in 100 seconds instead of 500. Players get lives sooner than the reset time allows. The countdown should reflect only the time still left.

In checkLivesOnLoad, when the saved LivesEndTime is already behind the server time, the code takes the absolute difference and credits diff/resetTime extra lives. It then sets the new deadline to now plus diff % resetTime. That remainder is how far the player already got toward the next life, not how much is left. So a player who was away just past a deadline waits almost nothing, and one who was away almost a full period waits almost the whole reset time. That is backwards. The remaining wait is resetTime minus the remainder, so that is what I add to ServerTimeStamp. I also fix the doc comment's worked example to give 500.

When diff is an exact multiple of resetTime, the remainder is 0 and the next life is due a whole reset time away. That matches "a whole reset time after the last one earned." The cap at maxLives is applied further down. What the deadline should be when the cap is hit probably needs a look. A theory test should pin this down: set LivesEndTime at fractions of resetTime before or after now, call Hud.Init, and check both the lives credited and the new deadline. Cases should include a quarter period past, two whole periods past, and the capped case.